The business classes in the CBSProc layer, bTrnOthPayment among them, still wrap and rethrow exceptions through the old VSTLError helper. The error-wrapping helper that this layer is meant to call is now LANVOVEXError, with the same arguments: the original exception, the method name and the module name. Every catch block in these classes should go through LANVOVEXError, and the doc comments that mention the helper should name it correctly. The callers of these classes need wrapped errors to keep naming the class and the method they came from.

In bTrnOthPayment, every method that can fail has a Try/Catch, and each one has the same Catch body: Throw VSTLError(ex, "<MethodName>", gModuleName). That holds for FillProperties, FillRs, the empty SaveAll, GetRecord, InsertUpdateRecord, GetListForDatenBranch, GetList, PostAcEntryforTDSGovPay and InsUpdPayToGov. gModuleName is a private constant holding the fully qualified class name, and its doc comment says it exists to be passed to VSTLError. So the only thing tying this class to the old helper is the function name at each throw site and in that one comment.

The helper this layer is meant to use is LANVOVEXError, with the same three-argument shape: exception, method name, module name. The same rename is going through bTrnVatPayment, bClearingBanks and bInspectionTrn. Their catch blocks and doc comments are switching to LANVOVEXError in exactly the same way, so this file should follow. I still need to check where LANVOVEXError is declared. Probably it is on BusinessCommon or in an imported module. I also need to confirm that its signature takes an Exception and two strings and returns something throwable, as VSTLError did. If it does, each call site is a straight name swap with no change to the arguments.

I am keeping the per-method string literals exactly as they are, and gModuleName keeps its value. Those strings are what downstream logging and error display use to say where a failure came from. Changing them would be a separate change and could break anything that matches on them. I am also not folding the repeated catch blocks into a shared wrapper or an exception filter, even though the repetition suggests it. That would change the shape of every method and would not match the sibling classes, which keep the explicit per-method rethrow. The aim is the smallest change that moves the dependency.

Some edge cases need care. SaveAll has an empty Try body, so its catch can never run, but it should still be updated so no reference to VSTLError is left behind. Several methods have Finally blocks that set Dl, ObjTDSPay, ObjAType or objDailyTrnConfirm to Nothing. Those blocks stay the same, so cleanup order does not change. PostAcEntryforTDSGovPay has an ExitFunction label after its Try, and that is untouched too. The doc comment on gModuleName needs its helper name updated as well, or it will point to a function this class no longer calls.

Beyond this file, the other CBSProc business classes that still call VSTLError need the same treatment. A project-wide search for VSTLError will find what is left, including any comments that still name it; the comment in bInspectionTrn about a lookup sitting outside the Try already names LANVOVEXError. Whether VSTLError itself can be removed depends on whether anything else still uses it. That needs a look before deleting it.

A test should pin down the wrapping behaviour, not just the name. One approach is to force a failure in a method such as GetList, for example by making the data layer throw. Or call FillProperties with an rsMain that has no rows, so that .Rows(0) throws inside the Try. Then assert that the rethrown exception comes from LANVOVEXError, still carries "bTrnOthPayment" via gModuleName plus the method name, and keeps the original exception reachable in whatever form LANVOVEXError preserves it. Finally, a build check with no remaining VSTLError references in this class confirms the switch is complete.